Ranking-event rows carry a full user record just to show a name and, for alliance rows, the alliance's name and thumbnail. Each row should hold only the lighter user outline it needs, with the displayed names and alliance thumbnails unchanged.

Right now the row model in Belsavio.Pages.Event takes eventRank.User and stores it as a full DataModels.User. The constructor sets Name from this.User.Alliance.GetDisplayName() for alliance rows, or this.User.GetDisplayName() otherwise. The row view also reads value.User.Alliance to build an AllianceThumbnailContentModel. So the row depends on the whole user model, including its full alliance, when it only needs a name and an alliance summary.

I'm retyping the User property as DataModels.UserOutline and reading AllianceSummary in place of Alliance, both for Name and in the thumbnail view. The comment there says alliance rows need the alliance to be set, so I'll check that AllianceSummary is filled in wherever RankingEventRank.User is created. RankingEventRank.User probably has to become a UserOutline too. I also need to confirm that GetDisplayName and the AllianceThumbnailContentModel constructor accept the summary type. A test should check that alliance rows show the alliance summary's display name and non-alliance rows show the user's.